The product now uses the Sceye name, but the favourites code still refers to the old Landator naming for the feature check and the ribbon's auto-save button. Once those are renamed elsewhere in the project, this code will no longer build. The favourites dialog and the auto-export selection should use the new naming and behave exactly as they do now.

In the favourites code, opening a favourite for editing calls CheckLandatorFeature with "PDFP" and the camera's serial number, and disables RButton_PdfPlus when that check is false. Separately, when exactly one item in LV_Favourites is selected, it stores the tag as m_AutoExportProfile and updates MyAutoscanRibbon1.ARTButton_Landator_AutoSave. It sets the button's second text line to the profile's FavName, calls UpdateButton and sets AdditionalData to the tag. The feature-check helper and the ribbon controls are being renamed to the Sceye form, so these references must follow or the build fails.

I could keep the old names through a wrapper function or an alias property, but that would leave two names for the same thing. A straight rename keeps the call sites and their conditions unchanged: the PDFP check still disables the button only when it returns False, and the auto-save update still runs only for a single selection. Other old identifiers still need a look, probably including the aLandatorDataObject parameter and other ribbon controls. A test should confirm that selecting one favourite sets the auto-save button's second line to that favourite's name.